Two behaviours go wrong when a round restarts. An enemy that comes back after being defeated keeps whatever rotation its animated art had at that moment, so reused enemies can appear tilted. Separately, a scene tint always fades back to its original colour shortly after changing, even when a level wants the new colour to stay. Resetting an enemy should restore its art's starting rotation, and fading back should become an opt-in choice per colour changer.

ColorChanger's ChangeColor starts the repeating UpdateColor, cancels any pending ChangeBack, and then always schedules ChangeBack at changeSpeed*2. The comment notes that ChangeBack calls ChangeColor again, which schedules another ChangeBack. Because that scheduling is unconditional, every tint reverts, and a pad that colours the scene on activation cannot leave it coloured. I'll add a boolean on ColorChanger and schedule ChangeBack only when it is set. This keeps the revert for scenes that want it and stops it for the rest, without touching UpdateColor or the cancel step. The open question is the default value. Defaulting it to off changes behaviour for any existing scene that relied on the revert, so those scenes probably need the option turned on. In the test, the scene stays red after about 1.5 seconds. Then, with the option on, changing to green should end back at white after about 3.2 seconds.

For enemies, the reset path probably restores the collider and velocity but never touches the rotation of the Animator's child transform. Anything that spins the art during a death or hit stays applied. I plan to record that transform's rotation when the enemy is first set up and reapply it in the ElvoniaReset handler. The enemy script still needs a look to find where setup happens. The test should give the art a starting rotation of 10 degrees, rotate it to 90 after respawn, send ElvoniaReset, and expect the z angle to be back at 10.